Importing scripts into a module that already has scripts is unreliable. If the import fails partway, for example on malformed content or a script name that is too long, the module silently loses its existing scripts. A failed import should be reported to the caller, and the module should keep the scripts it had.

Right now the import method reads the module's existing scripts with ScriptInfo.GetScriptByModuleId and deletes every one of them. Only after that does it loop over the parsed scriptsList, resetting each ScriptId to 0 and calling SaveScript. The whole block sits in a try with an empty catch. If parsing or a save throws, the old scripts are already gone and the error is swallowed, so the caller believes the import worked.

I'll keep the snapshot of current scripts where it is and move the delete loop so it runs after all the new items are saved. Because the list is captured before the saves, the delete touches only the old rows. I'll also have the catch rethrow. That isn't a real transaction: if a save fails after some inserts, those new rows probably remain alongside the old ones. It is still far better than losing everything. The test should send the module invalid XML and then an overlong ScriptName, expect an exception each time, and confirm the module still has its original two scripts.